Setting SelectedLeafItem on the cascading list box to an item that is not anywhere in its tree throws instead of doing something sensible. It should simply clear the selection, so SelectedLeafItem reads back as null. A path deeper than the number of boxes should also not index past the boxes. Separately, the control's painting code creates brushes, pens, fonts and string formats on every paint and never disposes them. That leaks GDI handles in a control that repaints constantly. Every one of these objects should be released once drawing is done.

The SelectedLeafItem setter, when given a non-null value, calls GetReversePathToItem(items, value) and then reverses the result to get root-first order matching the boxes. When the item is not in the tree, that lookup probably returns null, so the Reverse call fails with a null reference. The rest of the setter already handles a path, and an empty path means nothing is selected. Falling back to an empty ItemList when the lookup gives nothing is the smallest fix. It gives exactly the "clear the selection" behaviour and needs no separate branch.

The method that applies a path first calls RefreshForListBoxChanged(-1) to hide old boxes. It then loops over list.Count and reads listBoxes[i] on each pass. If the path has more levels than there are boxes, that read goes out of range. Levels past the last box can never be shown, so I bound the loop by both counts rather than throwing or growing the box list. The Items.Contains check inside the loop stays as it is.

The rest is resource handling. In the item drawing code, the background brush and the hot-item pen are built inline and thrown away, so I wrap each in a using. At the end of that method the bitmap and graphics are already disposed. I also dispose fgBrush there. The font and arrowFont are probably new bold instances only when the item is selected, and otherwise the control's own fonts. So I dispose them only under `selected`, because disposing the shared Font would break later paints. I need to check how those two are assigned to be sure. The bottom-area fills in WndProc paint each build a SolidBrush from BackColor, and those also get using blocks. In the button's OnPaint, the inline SolidBrush and StringFormat move into locals. Those and the existing borderPen and bgBrush are disposed after DrawString. The same cleanup is happening in the other SharedControls paint methods, so the pattern stays consistent.

For edge cases: a value that is in the tree keeps its current behaviour. Null takes the existing other branch, and that is unchanged. A value missing from the tree now gives an empty path, so every box is hidden by the refresh and nothing is re-selected. The bounded loop also covers an empty path, since it simply does not run. The disposal changes must not dispose anything the control still owns, such as Font or its colors. They must also run after the last use of each object, which is why the disposes sit after DrawImage and DrawString.

The test should build a box with a nested tree and first set SelectedLeafItem to a real item to confirm the normal path. It should then assign a freshly constructed CascadingListBox.Item that is not in the tree, and assert that SelectedLeafItem reads back as null with no exception. The disposal work is hard to assert directly. Existing paint-driven tests still running without exceptions is the practical check that nothing shared was disposed.